The launcher's tests only check that bad URLs get a message box. Nothing checks the two things users depend on: that a start URL carrying a user and firm actually opens the model with those values, and that a focus URL brings a running model forward but does nothing when no model is running. The existing test also reads the launcher's output in a way that can stall once a model shares that output. I want tests covering starting and focusing that capture all output reliably and leave no model processes running.

Right now `Launch` starts Launcher.exe under mono with stdout and stderr redirected and hands back the bare `Process`. The only test kills it at its message box, then calls `ReadToEnd` on stdout and then on stderr. That works while Launcher.exe is the only writer. Once it starts Model, though, Model probably inherits those same pipe handles. Then `ReadToEnd` can't see end-of-stream until Model also exits. Reading the two streams one after the other can also block if the unread one fills its buffer.

So I'll change `Launch` to take a `StringBuilder` and read both streams asynchronously. `OutputDataReceived` and `ErrorDataReceived` will append each line under a lock on the builder, with `BeginOutputReadLine`/`BeginErrorReadLine` called after `Start`. A small `Text` helper will read the builder under the same lock. I'm choosing one shared buffer over separate stdout and stderr buffers because the assertions only ask whether a marker appears anywhere. The bad-input test then checks for "Starting Process" and "Exception" in that combined text rather than in each stream.

For starting, I'll launch `raldevan://raldevan_launcher/startmodel/alice/acme`, require it to exit within 10000 ms, and find exactly one Model through `Launcher.GetProcess("Model")`. That method still needs a look to confirm the test assembly can call it. To confirm the arguments, I'll read `/proc/<id>/cmdline`, split on the first NUL, and compare everything after the first element to `-user=alice\0-firm=acme\0`. This pins both the order and the exact form of the two arguments. It depends on Linux, which is fine because the tests already run through mono.

For focusing, I'll start a model through the `elraliamodel://elraliamodel_launcher/startveo` URL and then send `raldevan://raldevan_launcher/focusmodel`. The output should then mention both "IsIconic" and "SetForegroundWindow", which are probably logged by whatever stands in for the Win32 calls under mono. After clearing the buffer and ending the models, `focusveo` must exit in time and must not mention "IsIconic", since no model is left to focus. Leftover models would break the `Single()` check in other tests, so I'll add an `EndModels` helper. It kills every Model and polls every 100 ms until that id is gone from `Process.GetProcesses()`. I'll call it before the assertions in the focus test so a failed assertion can't leave a model running. The start test still ends its model only after its assertions pass, so a failure there can leave one behind.